When a second finger touches the screen, its world position is sometimes taken from the wrong touch. The touch handling has an odd special case for fingerId 1. Every touch should map to the world position of its own screen point, whatever its finger ID.

The loop over myTouches converts each touch's screen position with Camera.main.ScreenToWorldPoint, then sets inputPos.z to 1. A touch whose fingerId is 1 goes down its own branch. That branch wraps the same conversion of myTouches[i].position in a try, and on IndexOutOfRangeException it falls back to Input.touches[0].position. Indexing myTouches with the loop variable i does not depend on the finger ID, so the try protects nothing specific to finger 1. The catch also quietly swaps in a different finger's position. This is probably a leftover workaround for an indexing bug that got confused with finger IDs, and it only hides problems.

I'm collapsing both branches into the single direct conversion of myTouches[i].position. If i can ever go out of bounds, that is a loop-bound problem and should fail loudly rather than read another touch. The Debug.Log and the z assignment stay as they are. A test should place two touches with fingerIds 0 and 1 at different positions and check that each gets its own converted world point.